The logged-user tracking in application state loses entries when many sessions log in or out at once. Decimal parsing also breaks whenever the thread culture does not use a comma as the decimal separator. Both need to work reliably under concurrency and in any culture, and tests should cover both.

SetSessionLoggedUser and RemoveSessionLoggedUser read the Hashtable from app[LoggedUsers] and mutate it outside the lock. Only the write-back is locked. Two threads can both see a null table, each create its own, and one overwrites the other. Concurrent Add calls on a plain Hashtable can also corrupt it. The fix is to widen the existing lock(app) so it covers the read, the possible creation and the mutation. Per-call synchronized wrappers would be a bigger change, and the code already locks on app anyway. In the test, I'll run Parallel.For with 2000 distinct session ids through SetSessionLoggedUser and then assert that IsUserLogged is true for every id from 100 upward.

ConvertToDecimalDef, and NumberToString in the formatting code, replace "." with a hard-coded "," before calling Convert. Under InvariantCulture, 1.5 becomes "1,5", and Convert treats the comma as a group separator, so the result is wrong. I'll replace with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead. The tests will set the current thread's culture to invariant, check the conversion, then call Web.Request(), probably to reset state for the assertions that follow.